Importing the qualification text files into the result tables fails whenever a field does not fit the type of its column. For example, non-numeric text in Posizione, which is typed int, throws and aborts the whole import. These lines should load without crashing, and the printouts should be produced as usual.

Today the loop copies the first eight unpacked fields of each line straight into dr, then the kMax series fields from column 8 onward, then the trailing fields into columns 16 and 17. Each raw string goes into a typed DataRow column. The comment already notes that the conversion to int for Posizione fails on non-numeric text. Any blank or textual entry in a numeric column therefore raises an exception, and the import stops. The same pattern repeats in the other import routines, which fill row and riga in the same three loops.

A try/catch around each loop would only hide the failure and lose the rest of the row. Instead I route every assignment through one shared helper that takes the row, the column index and the raw text. It can check that column's DataType and return a converted value, or DBNull when the text does not parse. Because all the loops use the same helper, the behaviour stays the same across every import path. The overwrite of column 1 with gara stays a direct assignment. Tests should pin down a non-numeric and an empty Posizione, a non-numeric series value, and a normal numeric row, which must load unchanged.